The UI test helper that answers modal dialogs breaks when an answer opens dialogs of its own, such as a file picker or a message box inside the main window's dialog. The outer helper keeps polling and grabs those inner dialogs, so nested answers misfire or hang. Nested answering should work reliably.

Today the helper starts a timer, and on each tick it looks for a modal form. It records any `msgbox_text`, then either runs the next answer on that form or closes a message box it has no answer for. The timer keeps running while the answer runs. When that answer calls the helper again, for example to pick files or press OK inside a dialog opened from the main window, it opens further modal loops. The outer timer then still fires, sees the inner dialog, and uses the outer answers on it or closes it.

I will stop the timer before calling the answer and start it again afterwards. That way an answer can drive its own dialogs through a nested call without the outer timer interfering. There is one edge case. The outer call may have finished by the time control returns to the tick handler, and I must not restart a timer that is stopped or disposed. So I mark the timer's `Tag` as done in the `finally` block and restart only when it is not set. The new 008 tests, which pick files inside the merge and sign dialogs, should pass with the correct results.